Tapping a push notification that should open a page with constructor arguments sometimes crashes the app. This happens when the page can't be built from the notification's payload, for example when the arguments don't match any constructor. A bad or unexpected payload should not bring the app down. The notification should simply fail to navigate, and the cause should be logged so it can be diagnosed.

Right now each constructor argument is deserialized with JsonConvert into myType and then passed through Convert.ChangeType(..., typeof(object)) before it goes into pageConstructorObjects. Converting to object adds nothing. It can also throw on values that aren't IConvertible, so I'll add the deserialized value directly. The comment already says Activator picks the constructor by runtime type, and that still holds.

The real crash is in the BeginInvokeOnMainThread lambda that calls Activator.CreateInstance. An exception there, such as MissingMethodException or TargetInvocationException from the page constructor, is thrown on the main thread. That is outside the surrounding try/catch, so nothing catches it. I'll wrap that call in its own try/catch and write the exception with System.Console.WriteLine. If creation fails, pageObj stays null, so both NavigateTo dispatches have to check for null first. Those dispatches are queued after the creation lambda, so they probably run after it. I'll leave the identical IsTabNavigation branches as they are. A test should send a payload that matches no constructor and check that the app doesn't crash and doesn't navigate. A second test should check that a payload matching a constructor still builds the page and navigates to it.